Adding a comment to a Notiz, or loading a Notiz's comments, fails with a database error on a database where the notizcommentbase server functions have not yet been set up. Both paths should work on such a database without a manual setup step, so users can comment on notes right away.

AddKommentar calls the server function createnotizcommentbase through ExecuteScalarLong and takes the new Id from it. The comment-loading code clears notiz.Kommentare and then reads rows from notizcommentbase, with the select list calling user_initialen(erstelltvon). Both assume the required database objects already exist. On a database where they were never created, the query throws before any comment is saved or read. Other managers are already reached through GetManager<T>(), so the simplest fix is to have NotizCommentBaseManager expose an EnsureFunctions method and call it at the top of AddKommentar and right before the query on the loading path. I keep this out of each SQL string and out of every caller. On the read path the call sits inside the existing try, so any failure there goes to the same handler as the read itself.

EnsureFunctions probably has to be cheap on repeat calls, for example cached after the first check, since it runs on every comment load. Whether user_initialen is covered by it, and how it is reached, still needs a look. A test should start from a database without the function, add a comment, get a non-zero Id back, and then read it back.